The per-interval time totals are wrong in two cases. A record that spans an entire interval is credited with more than the interval's length. A record that begins after the interval has ended still matches a branch and can change that interval's total. Each interval should get only the time that actually overlaps it.

The loop adds to time[pos] the overlap between a record's span (wStartTime to wEndTime) and the interval (startTimeInterval to endTimeInterval). In the branch where the record starts at or before the interval and ends after it, the expression wDeltaTime.Add(endTimeInterval - (wStartTime + wDeltaTime)) reduces to endTimeInterval - wStartTime, whatever wDeltaTime holds. It therefore also counts the part of the record before the interval starts. The overlap there is simply endTimeInterval - startTimeInterval. The branch for a record that starts inside the interval and runs past its end guards with startTimeInterval + endTimeInterval > wStartTime. That sum means nothing and is probably almost always true. A record starting at or after endTimeInterval then enters the branch and adds endTimeInterval - wStartTime, which is zero or negative. The check that matches the branch is endTimeInterval > wStartTime.

I'm only correcting these two expressions and leaving the other branches as they are. Tests should cover a record that fully covers an interval and check it adds exactly the interval's length. They should also cover a record that starts exactly at or after the interval end and check that this interval's total does not change.